The pause window's builder code is hard to follow because most of its local variables have generic numbered names such as `zUILabel2`, `zUILabel3`, `zUIImage2` and `zUIView`. Nothing says whether a label is the restart caption, the AP cost, the give-up caption or the back caption. The same goes for the BGM and SE slider methods. Meanwhile, the nearby buttons already use descriptive, `t`-prefixed names.

I want every local in the window-building and volume-slider code to have a name that says what it is. The window must look and behave exactly as it does today. This matters because the AP-cost and tutorial-gated button logic is being maintained and commented.

The method that builds the root view creates a title label, a nav image, a restart button with its caption, a heart view holding the AP icon and a "×1" cost label, a give-up button with its caption, a back button with its caption, and a close button. The buttons already carry names like `tRestartButton`, `tGiveupButton` and `tBackButton`. Everything else uses type-plus-number names: `zUILabel` through `zUILabel5`, `zUIImage`, `zUIImage2`, `zUIView` and `zUIButton`. `AddButtonLabelImage`, `DrawBgmVolume` and `DrawSeVolume` do the same thing with `zUIView`, `zUILabel` and `zUIImage`. Reading the restart block means tracking which numbered label hangs off which parent. The cost label is parented to the heart view, not the button, and that is easy to misread when the parent is just `zUIView`.

The cause is purely naming. The numbers only record creation order, so the comments ("Restart costs one AP…", the gauge-width note) sit next to identifiers that say nothing. I'll rename each local to its role, following the existing `t` prefix and camel case. In the root-view method that gives `tTitleLabel`, `tNavImage`, `tRestartLabel`, `tHeartView`, `tHeartImage`, `tCostLabel`, `tGiveupLabel`, `tBackLabel` and `tCloseButton`. `AddButtonLabelImage` gets `tLabelImage`. The slider methods get `tBgmView`/`tSeView`, `tBgmLabel`/`tSeLabel` and `tBgmFrameImage`/`tSeFrameImage`.

The code also invites a bigger step: `DrawBgmVolume` and `DrawSeVolume` are nearly identical, and one parameterised method would remove the duplication. I'm not doing that here. They differ in small ways that a merge would have to carry as parameters. The root's Y location is 58 versus 130, the gauge's Y offset is 0 versus -1, and they write to different fields (`mBgmGage`/`mBgmCursor` versus `mSeGage`/`mSeCursor`). Mixing a structural change into a rename makes both harder to review. A rename-only pass can be verified line by line as behaviour-neutral.

The edge cases are about what must not change. The string names passed to `AddView`, `CreateNormalLabel` and `CreateDefaultButton` are GameObject names, not identifiers. Examples are "Heart View", "HeartIcon", "Num Label", "BGMVolumeFrame", "SE Cursor" and the oddly spelled "Sarender Btn"/"Sarender Label". Other code may look these up by name, so they stay exactly as they are. Some new names sit next to existing locals, such as `tSliderX` in each slider method and the three button variables. The new names don't clash with those, and each slider method keeps its own scope. `tHeartView` must stay the parent of both the heart icon and the cost label. The frame image must stay the parent of the gauge and cursor, because `SoundCursorDelegate` probably relies on that hierarchy.

Nothing else should need to change. All of these are method-local, so no other file can reference them, and the fields stay untouched. These include `mBgmGage`, `mSeGage`, `mBgmCursor`, `mSeCursor`, `mAtlas`, `mSoundFrameTex`, `mSoundGage` and `mTumamiTex`. Every setter call, numeric value, depth and delegate keeps its order and arguments.

There is little to unit-test, but verification should show the window is unchanged. The project must compile. With the tutorial finished, the pause window should show restart (with the heart icon and "×1"), give-up, back and close in the same positions. Before the tutorial is finished, only back and close should appear. Dragging the BGM and SE sliders should still move the gauge and cursor. A hierarchy comparison should show the same object names and parent-child structure as before.